The model editor's title bar has no working help menu. The HelpTog toggle and its HelpMenu buttons (contact us, user manual, version notes) are never hooked up, so clicking them does nothing. The version-notes window's text and close button are wired by the project-list screen instead of the editor that opens it. A user in the editor should be able to open the help menu, reach contact details and the manual, and view the version notes, which show the version number and close again. This matters because the editor is where users look for help and version information.

Right now the editor's TitleBar builder wires the file menu: its toggle and the save, open, new, import, export and model-group buttons. It also sets up the arrow, save and the other title-bar controls. The HelpTog and HelpMenu under the left button group get no wiring at all, so UIHelpOperationView never gets its buttons. The VersionMsg prefab's "txt" field and CloseBtn are set up in the project-panel builder, which belongs to the wrong screen. That placement is also probably why nothing in the editor reliably leads to it.

I'll add the help menu next to the file menu with the same Menu<T> helper on "HelpTog"/"HelpMenu". Its buttons go through the same Buttons helper: ContactBtn to ContactUs, ManualBtn to OpenUserManual, and VersionBtn to OpenVersionMessageAsync. The version window's wiring moves into its own step, called from the editor's setup after FreeCamera. It adds VersionMsg to the "VersionMsg" prefab, sets "txt" to the TextMeshProUGUI under "Text", and binds CloseBtn to Close. The project-panel copy has to go, because otherwise the component would be added and wired twice. I'm moving it rather than keeping both, since the window now belongs to the help menu. The prefab is still loaded through EngineHost.Prefab, so it ends up in the same place either way. I'll also update the TitleBar comment to mention the help menu.

A test should open the editor and switch HelpTog on. Then it should press HelpMenu/VersionBtn and find the VersionMsg under the UI root. It should check that its Text starts with "版本号：", which proves "txt" is wired and filled. Last, it should press CloseBtn and check that the window is inactive. OpenVersionMessageAsync is async, so the test may need to make sure the text is set before it reads it.